The enums used by the compiler translators (eDBTable, eRefType and related ones) have been renamed to clearer names. This translator still uses the old member names, so it no longer builds. It needs to follow the new naming so the compiler compiles again.

This translator builds the NV table by calling DatabaseFactory.CreateTable with eDBTable._NVs_Table. For a connected output it builds Field_Ref through ReferenceGenerator.BuildItemReference with eRefType.Output. Both enum members have been renamed. The NV table is now eDBTable.NV, in line with Objects, CP and LON in the sibling translators. The output reference kind is now eRefType.OutputSupply, the same value the objects translator passes to SupplyInputs for outputs. Until this translator switches over, the code will not compile.

The work is a straight rename. The header size, the ExecOrder/Index arguments and the factor lookup stay as they are. I'm not adding aliases for the old names, because two spellings for the same member would cause confusion. I still need to check that the new members have the same underlying values as the old ones. If they do, the emitted table IDs and reference bytes are unchanged. A useful test is to compare the NV table bytes and output references from a sample profile before and after the rename.